The external XML lookup breaks in two cases. With no key fields at all, it fails on an empty XPath instead of using the document root. When a key value contains a slash, the fallback search for the parent node cuts the path in the wrong place. Both cases should give the correct node.

Today xNode comes from docExternal.DocumentElement.SelectSingleNode(xpathKeys). When no key segments are built, xpathKeys is empty, and SelectSingleNode with an empty expression throws. It should not report "not found" either: with no keys the data sits in the root element itself. So for an empty path I use DocumentElement directly, the same guard the error-XML writer elsewhere gets for xpathErr. The whitespace-only check after it stays as it is.

In the not-found fallback, pos = xpathKeys.LastIndexOf('/') is meant to strip the last (PLSC) segment and search its parent. But segments carry [@Value=...] predicates, so a slash inside a value moves pos into the middle of the quoted value. I search for "/" plus the last segment's name from splitk[splitk.Length - 2], followed by "[@Value=". That probably matches only the real segment start. The pos > 0 check still sends a lone PLSC segment to the not-found error. I still need to confirm that splitk always has at least two elements on this path. Tests should cover an empty key list returning the root, and a key value with '/' that finds the right parent.